The SwissDT13HP_ISO_A language file pulls in many namespaces it never uses, such as ParametricMacros, Control, Auxiliaries, Master, Mill, Probing, Unclassified, Lathe and Generic_ISO_A. This clutter hides which function namespaces the file really depends on, and it can cause ambiguous names. Alongside the same tidy-up across the other Swiss language files, the header should list only what the code needs, and the file should still build.

The header of the SwissDT13HP_ISO_A file imports a long run of Functions sub-namespaces, the Generic_ISO_A language namespace, and Functions.ParametricMacros. The sibling Swiss language files are getting the same cleanup: unused language and function namespaces come off, and where the TMCISOLanguageBase language class would hide the Functions.TMCISOLanguageBase namespace, a local alias is added. For this file I only plan to drop the imports that nothing references. I keep Functions, Functions.TurboMacros, ExpressionInterpreter, Singletons, System.Linq and the SyntaxAnalyzer and Data namespaces.

The risk is that a type from one of the dropped namespaces is still used by its short name somewhere in the class body, or in an extension method reached through a using directive. So I compile the project after the change rather than trusting a search alone. If a reference breaks, I fully qualify it or bring back just that one import. This file does not need the alias the siblings got, unless compiling shows the same name-hiding problem here. No behaviour should change, so the test that matters is a clean build plus the existing analyzer tests for this language.